Under Mono, after a customer record is added or edited, the list grid on the customer form goes empty, even though the data was saved and reloaded. The grid should show the refreshed rows after each save, so users can see what they entered without reopening the form.

After a successful add or edit, the customer form calls da.AcceptChanges, shows the confirmation, then clears the dataset with da.Clear and refills the "客户" table through adapter.Fill before DataBinding and the position fix-up. Under Mono's DataGrid, clearing and refilling a table while the grid is still bound to it leaves the grid with no visible rows. The data is there, but it is not drawn. The simplest way around this is to detach the grid before the clear and attach it again after the fill. I set dataGrid1.DataSource to null before da.Clear and to da.Tables["客户"] after Fill. I do this in both the add path and the edit path, with a comment noting the Mono behaviour.

Rebinding happens before DataBinding, so that method and myBind.Position run against a grid that is bound again. Setting the grid to the same table object keeps it tied to what DataBinding probably uses. Other forms with the same clear-and-refill pattern need the same treatment. Where a grid may show something other than the table directly, the current DataSource should be saved and put back rather than assumed. A test should open this form from the main menu, save a record, and check that the grid's VisibleRowCount is not zero after the refresh.